The decrypt routine leaks cryptographic resources. The DESCryptoServiceProvider it creates is never disposed. The decryptor is disposed only when TransformFinalBlock succeeds, so input that fails to decrypt (a wrong key or corrupt ciphertext, for example) throws and leaves it undisposed. Both objects should be released on every path, success or exception, while the returned string and the exceptions callers see stay exactly as they are now. A sibling decrypt helper elsewhere has the same pattern and should be brought in line.

The method builds a DESCryptoServiceProvider. It derives Key and IV from the UTF-8 bytes of the key through ResizeBytesArray, creates a decryptor, runs TransformFinalBlock over encryptedTextBytes, calls Dispose on the decryptor, and returns the bytes decoded as UTF-8. The provider itself is never disposed, so it waits for finalization. The decryptor's Dispose comes after TransformFinalBlock, and TransformFinalBlock can throw, for instance on invalid padding when the key does not match. In that case the Dispose call is skipped entirely.

My fix is to wrap the provider in a using block that covers everything from key setup through the return, and to move the decryptor's Dispose into a finally around TransformFinalBlock. I declare decryptedTextBytes before the try so it is still in scope for the return afterwards. A using on the decryptor would do the same job. I keep the explicit Dispose in a finally because it mirrors the existing call and keeps the change minimal. Returning from inside the provider's using still disposes it before the method exits. Key and IV derivation, the transform call, and the UTF-8 decoding stay the same, so the output does not change. Any exception from TransformFinalBlock still propagates to the caller unchanged, just after cleanup has run. The other decrypt helper, which uses a provider named encrypt and a transform named transform, gets the same treatment so both follow one pattern.

For tests, I would pin down that a value encrypted with a key still decrypts to the original string, including multibyte text. I would also check that decrypting with the wrong key or truncated ciphertext raises the same exception type as before. Disposal itself is hard to observe directly, so those behavioural checks are the main guard against regressions.